When positioning the Neil and Jude spawn markers, the code still force-casts the map layer's depth to Single before building the world position. The layer depth type is being reworked, so these call sites should pass it straight through, with no extra conversion or clutter.

Right now the neilSpawnPoint and judeSpawnPoint blocks build a world position with Vector3.FromXyAndZ. They pass the spawn point's position plus mapLayer.z, explicitly cast to Single. That cast was needed while the layer's z had another numeric type. Since other files are changing alongside this, probably to make the layer depth a float, or to give FromXyAndZ a fitting overload, the cast is now redundant. It would also hide any future type mismatch instead of surfacing it at compile time.

I am dropping the cast in both places and not adding a helper, because the call should read as a direct pass-through. I still need to check every other use of mapLayer.z for similar casts and confirm that no implicit narrowing sneaks in. A test should pin down that each marker's view position, computed through Camera.WorldOffsetToViewNoZoom relative to pt0, is the same as before.